The view-model class for the IEC 61850 double point control data class is named only by its CDC abbreviation, DPC. Next to spelled-out names like DoublePointStatus, that is hard to read and hard to search for. The mapping code that moves data between the device model and the view model uses the abbreviation in many places, including the GGIO DPCSO and CSWI Pos handlers and their device-specific overrides. The type should get a descriptive name, DoublePointControl, in every place it is used. Mapping behaviour must not change, and everything must still compile with all overrides intact.

In this file, the GGIO DPCSO conversion runs both ways. ModelToVModelIec61850ModelCDC_Node_GGIO_DPCSO and VModelToModelIec61850ModelCDC_Node_GGIO_DPCSO are public virtual methods. Each takes a TIec61850ModelCDC_DPC_Settings and a ViewModel.Iec61850.DPC. The model-to-view direction looks up a ParameterAddressTuDouble whose first ListTu entry has an AddressRtu equal to nodeM.ValueIndex, but only when the index is below 2048. The dispatch methods check the parent node type and the name prefix. A "Pos" node under CSWI goes to the CSWI_Pos handler, and a "DPCSO" node under GGIO goes to the DPCSO handler. Both calls hard-cast the view node to ViewModel.Iec61850.DPC.

The problem is only the name. DPC is the CDC code, while its sibling status class is already called DoublePointStatus. The shared base mapping code tests `nodeVM.ParentNode is DPC || ... is DoublePointStatus`, so the two spellings sit side by side on one line. I want the view-model type named DoublePointControl, and I want every place that refers to it to use that name.

I could add a using alias, or a DoublePointControl subclass that derives from DPC. I'm rejecting both. An alias leaves two names for one type. A subclass would change runtime types, so the existing `(DPC)nodeVM` casts and `is` checks would mean something different, and instances built as DPC would fail a cast to the subclass. A plain rename keeps one type and the same behaviour. It means touching every signature and every cast.

The main trap is the overrides. Several device-specific classes override ModelToVModel and VModelToModel for GGIO_DPCSO and CSWI_Pos with a DPC parameter. An override whose parameter type no longer matches the base gives a compile error instead of silent shadowing, which is good. It also means the base virtuals in this file, the CSWI_Pos virtuals in the shared base, and all the overrides have to change together. The casts in the dispatchers keep their current runtime meaning. They still throw InvalidCastException if a Pos or DPCSO node is not of the double point control type, and the rename does not change that. The comment near the CSWI cast that calls such a node "a DPC" still describes the CDC correctly, so I can leave it.

Beyond the mapping code, the class definition itself needs renaming. I should check whether its cdc property reports the tCDCEnum value for DPC; that value is the IEC code and should stay. I also need to check for anything that uses the CLR type name at runtime: reflection, data templates in XAML, or type names written into saved project files. A rename there could break loading of existing configurations. That still needs a look across the project. Work on other CDC classes, such as the new ING, is separate and does not interact with this rename.

Tests should pin down that mapping is unchanged. A GGIO DPCSO node should round-trip from model to view model and back with the same ValueIndex, and, in the overriding classes, the same Value2Index and TimeConfirmed. The Check_PositionReached bit 31 in TimeConfirmed should survive the round trip where it is used. A CSWI Pos node should keep its interlocking and switching names, with null staying null. The ValueIndex at or above 2048 case should still give a null reference.